The resolve-ticket form model no longer matches the current ticket API and web app helpers, so it fails to build. The cost a solver enters when resolving is validated but never handed to the resolve call. Resolving should work against the current API and record the entered cost alongside the back-dated resolve date and notification choice.

Right now the model validates `Cost` and throws `ValidationException` when its format is wrong. It then processes the message through an extension-style `this.Message.ProcessHtmlAndImages(...)` and calls `tHdTicket.ResolveTicket` with named arguments `backResolveDate` and `notifyAllTicketWatchers`. The cost itself is never passed on. Several sibling models are being realigned to the current API signatures in the same way. For example, the assign model already uses the static `tAct.ProcessHtmlAndImages(this.Message, this.Url, this.UniqueUploadId)`, and the deadline model passes `this.Cost?.ToApiCostModel()`. I follow those same patterns here rather than keep a local wrapper, so the models stay consistent.

The `ResolveTicket` call needs the cost as `this.Cost?.ToApiCostModel()`, which stays null when no cost was entered, placed before the named arguments. The named arguments become `backResolved` and `notifyUser`, still fed from `BackResolveDate?.Value` and `!DontNotifyUser`. The transaction logic keyed on `actId > 0` stays as it is. A test should check three things: a resolve with a cost stores that cost on the resulting act, a resolve without a cost still succeeds, and the back-dated resolve date and the notify choice still arrive correctly.